In LED_gunLevel, SetOnline and SetOffline copy on_pos or of_pos into a local named xpos and then write it to the z axis. The name is misleading and the extra variable adds nothing. Tidy both methods so they read plainly, with no change in behaviour.

Right now SetOnline reads this.on_pos into a float called xpos and SetOffline does the same with this.of_pos. Each then takes the object's localPosition, puts xpos into its z component, writes the vector back and turns on the green or red light. The temporary is only used once, and calling it xpos when it lands in z is confusing to anyone reading the code. I will assign on_pos and of_pos straight into stupov_pos.z and drop the local.

Renaming xpos to zpos would also fix the confusion, but it would still leave a one-use variable. Assigning directly is shorter and just as clear. The field values, the axis, the order of the position write and the light call, and the light methods all stay the same, so nothing else needs to change. A test that checks z equals on_pos or of_pos and that the matching light is on after each call should pass both before and after.